On the canals edit page, users viewing "All" ULBs, or choosing a ULB other than their own, cannot reliably edit a canal that belongs to another ULB. The canal's details are not found, the selected canal is lost after a postback, and saving either fails or targets the wrong ULB. A ULB with no canals also breaks saving. The canal should load, stay selected, and save against its own ULB, with the audit entry recording that ULB.

Today the canal dropdown is always filled with canals for Session["ulb"], even when a specific ULB is picked in ddlULB. Rebinding also drops whatever canal was selected. With "All", the detail query filters on ulb=@ulb from the session plus canal_name, so a canal in another ULB returns no row. The irrigation and KMA dropdowns are set by overwriting SelectedItem.Text, which renames an option instead of selecting the matching one. On save, @ulb1 is never taken from the canal's actual row, so the update and audit row can point at the wrong ULB. When the list is empty, ddlname_canal.SelectedItem is null and btnSave_Click dereferences it.

I'll fill the list from the chosen ULB, or the session one under "All". I'll restore the previous selection when it still exists. For "All", I'll look the canal up by name, preferring the session ULB, rather than requiring a match on it. The irrigation and KMA values get selected by value. Save returns early with no canal selected, and after selectdrowdata it sets @ulb1 from drow["ulb"], so the row it loaded decides which ULB gets updated. The lookup code in the "All" branch also needs the ulb filter relaxed.

Tests should cover a UD user at Westmere under "All", an SUA user at Northpur under "All", and an SUA user at Eastgate choosing Northpur. In each case Mill Canal must load, stay selected after save, update exactly one master row, and log Northpur in dataupdate_canals. A ULB with no canals should show an empty list and save nothing.